Converting PAX files to AMX fails when any of the paths involved contain spaces. This applies to the input file, the output file, the Wspa3 folder and the work folder, and to both the single-file and the whole-directory conversion paths. The external converter sees each space-separated piece as its own argument. Paths with spaces, such as ones under Program Files or a user's documents, should convert just like paths without spaces.

Both places that start the external converter build the argument string with string.Format and drop the paths in bare. The single-file call passes FILE, paxFile, amxFile, Wspa3Dir, Null and workDir. The directory call passes argDir, paxDir, amxDir, Wspa3Dir and argNo, reordered through the format indices. The comment above the single-file call even notes that paths are unquoted and split on spaces. Because the converter reads positional arguments, one space in any path shifts every later argument and the run breaks.

The fix is to wrap each path placeholder in double quotes inside the format strings. The mode and token arguments stay unquoted: FILE, Null, argDir and argNo. In the directory call that means quoting {0}, {2} and {3} while leaving {1} and {4} bare. I also update the comment so it says paths are quoted. I'm not escaping embedded quotes, since Windows paths can't contain them. A trailing backslash on a directory path just before a closing quote may be read as an escaped quote by some parsers. That is worth checking against how the converter parses its command line.

A test should build the Arguments string with paths that contain spaces. It should confirm that each path appears as exactly one quoted token, in the expected position, for both calls.